Creating a scheduled task that runs at boot ("onstart") or at logon ("onlogon") currently fails, because schtasks rejects a start time for those schedule types but one is always supplied. Boot-triggered tasks such as starting the database should be creatable, while daily tasks keep their start time.

TaskSchedulerService builds the schtasks /create command with /st and the quoted start time every time, whatever the value of scheduleType. That works for daily schedules. schtasks refuses /st for onstart and onlogon, though, so any task meant to run at boot or logon cannot be created. The fix I'm going for is to leave the /st switch out only when the lowercased schedule type is "onstart" or "onlogon". Leaving it out for a specific set of types is narrower than dropping it everywhere, which would break daily tasks. It's also cleaner than blanking startTime, which would still emit an empty /st. I need to watch the spacing so the argument string stays well formed when the switch is missing.

I'll add a test in TaskListTests that creates one onstart task and one daily task against the stub. It reads the /create lines from calls.log and asserts that only the daily one contains "|/st|02:00|". That shows the omission is selective and that the default 02:00 start time still reaches daily tasks.